In the engine test world, bodies never come to rest on the ground. A thrown ball just keeps falling, and the ragdoll test only works because its prefab has gravity switched off and is parked far below the world. I want rigidbodies with colliders to fall onto the ground and stay there. Then the ragdoll, fishing and held-item tests can check real landings instead of working around their absence.

The ragdoll test builds its prefab by hand. It places a bare GameObject at Vector3.down * 1000, gives it a Rigidbody with useGravity off and linearDamping 3, and gives it no collider at all. The spawn point sits at y 0. The "on foot and below 2 m/s" condition is therefore met by a body floating in place, not by one that has landed. Once dynamic bodies rest on the ground, that setup stops proving anything. I want the ragdoll to keep gravity, carry a CapsuleCollider, and drop from a spawn raised to y 2.

I'll build it through PlayerRig.Prefab, the helper FishingTests already uses for the fish. I keep linearDamping 3 so the launch-velocity assertion is unaffected. After the 60 steps I'll assert that the collider's bounds.min.y is 0 to three places, before checking that the ragdoll still exists and then turns back into the guy. The 60 plus 20 step timing probably still holds, because the drop from 2 m should finish well inside the first second, but that needs a run to confirm.

Solid colliders now matter elsewhere too. The weather test's 100 m fog box has to become a trigger so it doesn't shove things around. The truck rig's body box needs raising so it clears the ground at rest. The held-item and fishing tests should assert that their items rest on the surface.